The order list lets users search by one of four date kinds: registration, receipt (working day), delivery completion, and billing base date. The saved setting for this choice, however, defaults to `Signed`, which is not one of those four options. A fresh or unset setting therefore does not line up with anything the date selector offers. The search date kinds should be named simply as Regist, Receipt, Deliver and Account, and the setting should default to the registration date, so the stored choice and the selector always agree.

Today the list view model builds its four `DateType` entries from `SearchDateType.RegistDate`, `ReceiptDate`, `DeliverDate` and `AccountDate`, and starts the selection at `DateTypes[0]`, the registration date. When it builds the search condition it sets `IsRegistDate`, `IsReceiptDate`, `IsDeliverDate` and `IsAccountDate` by comparing the selected type with those members. The configuration property `DateType`, by contrast, declares `SearchDateType.Signed` as its default, and nothing in the selector corresponds to `Signed`. That mismatch is the real problem. I am also dropping the redundant "Date" suffix, since every member of a `SearchDateType` is a date.

I am reshaping the enum to `Regist`, `Receipt`, `Deliver` and `Account`, and pointing the configuration default at `Regist`. That default matches the view model's own first entry. I will update the comments in the configuration element and in `OrderListFieldsSetting`. They warn that an explicit null, or a newly constructed setting, reads as the enum's zero value rather than the section default, and they should name `Regist` as that default. Whether the zero value is now `Regist` depends on member order, which I still need to check rather than assume. If the configuration system stores the enum by name, existing config files that say `RegistDate` or `Signed` will probably no longer parse. That needs a look, and possibly a migration or a tolerant read. The view model changes themselves are a straight rename. The four display names and the initial selection stay as they are. Any other code using the old member names must be updated too.

A test should pin down several things. Each of the four selections must set exactly one of the `Is*Date` flags in the search condition. An unset `DateType` entry must read back as `Regist`. An explicit null must read back as the enum's default value.